The HL7 record viewer still refers to enum members that no longer match what the shared admin and HL7 message types expose. It uses a historic-record view type for the audit entry and wire-format message-type names such as VXU_V04, ACK, QBP_Q11 and RSP_K11. The viewer needs to use the current, descriptive members so it builds again and stays consistent with the HL7 generators and audit calls elsewhere, which are moving to the same names.

Right now the viewer builds an audit record with DataType.Hl7Record, DataViewType.HISTORIC_RECORD and DataActionType.View. It then picks the original and result message types by hl7_record_type. Immunization maps to VXU_V04 with ACK, and Immunization_Query maps to QBP_Q11 with RSP_K11. Across the project the enums are being renamed to descriptive members. The HL7 generators now construct messages as hl7_message_type.Immunization and Immunization_Query, and audit action types move from Copying and Displaying to Copy and View. Unless I update this file, it will reference members that are going away. I could keep aliases in the enums, but that would leave two names for one meaning and invite drift. Changing the call sites is cleaner. In the audit record I switch the view type to DataViewType.Hl7Record and leave the data type and action untouched.

For the message types, Immunization pairs with Acknowledgement, and Immunization_Query pairs with Immunization_Query_Response. The label texts stay as they are. Each new name has to mean the same as the old one: Acknowledgement for ACK and the query response for RSP_K11. Otherwise the viewer would look up the wrong stored message. Anything persisted by enum name or ordinal probably needs a check. A test should open an immunization record and a query record and confirm each loads the matching original and result messages, and that the audit entry carries the Hl7Record view type.